The import file editor's `Reopen` and `SaveToMemory` overrides take a concrete `Url`. The base editor now works with the `IUrl` abstraction, so these overrides no longer match and the editor won't build. They should accept any `IUrl` and keep behaving as they do now.

This editor overrides `Reopen` and `SaveToMemory`. `Reopen` calls `this.Open(url)` and then `this._importFile.Update(this.Document)`. `SaveToMemory` first calls `UpdateImportDocument` so the saved stream reflects the import settings. Both take a `Url`. The base class probably now declares these virtuals with `IUrl`, so the overrides with `Url` stop matching and compilation fails. The fix is to change the parameter types to `IUrl` and leave the bodies alone.

I need to check that `this.Open` has an overload that takes `IUrl`, or the `Reopen` body won't compile after the change. Other overrides in this class that take `Url` may also need the same treatment; I'll look for them. A test should pin down that reopening an import file still refreshes the import document, and that `SaveToMemory` still writes the updated settings when called with an `IUrl` instance.